A local variable in the quiz state handling is misspelled as "pickedQeustions" (a similar "jumpperRect" typo exists in the character code). The misspellings make the code harder to read and search. They should be spelled correctly, and runtime behavior must not change.

When the game enters GameState.Quiz, the code resets answerCount and copies questions into a list. It shuffles that list by ordering on UnityEngine.Random.value and activates quizPlay. It then passes the first Math.Min(questionCount, count) entries to QuizStart. The only problem is the name pickedQeustions, which has its letters swapped. Anyone searching for "pickedQuestions" misses it, and it reads like an error. I am renaming it to pickedQuestions at every use in that case block: the declaration, the reassignment after the shuffle, and both references in the GetRange call.

The variable is local to the switch case, so nothing outside it depends on the name. The shuffle and the range bounds stay the same. I am fixing the matching jumpperRect typo in Character at the same time, renaming it to jumperRect, so the spelling cleanup is consistent. There is no behavior to test. Compiling cleanly is enough to confirm that every reference was updated.